Vowel tagging puts ɯ (the close back unrounded vowel) among the rounded vowels, so its "round" tag comes out true. That is phonetically wrong, and any feature-based processing that relies on roundness gets ɯ wrong. Its "round" tag should be false.

The vowel-tagging method builds a `rounded` list through a series of `Add` calls, one of which adds "ɯ". It also has an inline `unrounded` list literal. It checks `rounded.Contains(segmentString)` first and sets the "round" tag to true on a match. Because ɯ sits in the rounded list, getVowelTags("ɯ") reports it as rounded. ɯ is the unrounded counterpart of u, so this is simply a misclassification in the data.

The fix is data-only. I move "ɯ" out of `rounded` and into the `unrounded` literal, next to the other close unrounded vowels i, ɪ and ɨ. I keep it in the unrounded list rather than dropping it, so it is still recognised as a vowel and gets a "round" value of false instead of falling through whatever path handles unknown segments. No other logic needs to change. A test should assert that getVowelTags("ɯ")["round"] is false, alongside the existing "aː" expectation.